The Android modal provider names its view lifecycle manager dependency `_ViewLifeCycleManger`, and its constructor parameter `viewLifeCycleManger`. Both names misspell "Manager" and break up "Lifecycle", which the interface `IDroidViewLifecycleManager` writes as one word. The mismatch makes the field harder to search for and is confusing to read next to the type name. The names should be spelled correctly and match the interface. Behaviour must not change: every modal should still be built from the current activity in the same way. This belongs to a wider cleanup of the Android project.

`DroidModalProvider` takes an `IDroidViewLifecycleManager` and an `ISupportTasks` in its constructor and stores them in private fields. The lifecycle manager field and its parameter use the misspelled name `ViewLifeCycleManger`. The field is read in `GetBusyModal`, `GetAlertModal`, `GetYesNoModal` and `GetOnErrorModal` to call `GetCurrentActivity()`. In `GetBusyModal` it is also passed into the `DroidBusyModal` constructor. There is no functional problem here, only a typo and a casing mismatch with the interface the field holds.

I'll rename the field to `_ViewLifecycleManager` and the parameter to `viewLifecycleManager`. That keeps the existing underscore-plus-PascalCase convention for private fields, which `_SupportTasks` also follows, and lines the spelling up with `IDroidViewLifecycleManager`. I could rewrite the field as readonly to match `_SupportTasks`, but that changes a modifier rather than a name, so I'll leave it as it is and keep the edit a pure rename.

The field is private, so all of its uses are inside this class. The rename has to reach every one of them: the constructor assignment, the four `GetCurrentActivity()` calls, and the argument to `DroidBusyModal`. The compiler will catch any I miss. The constructor parameter name is visible to callers only through named arguments. If a DI container resolves the class by parameter type, it won't care. Still, it's worth a quick search for any named-argument call using `viewLifeCycleManger`. The same cleanup pass also tidies the application class. There it drops a temporary `cToken` in favour of passing `CancellationToken.None` directly, and replaces a local `app` alias with `this` in the restart code. Both are equivalent rewrites.

No new behaviour needs testing. The project has to build, and each modal factory should still resolve the current activity through the lifecycle manager. If there are existing tests that construct `DroidModalProvider` with a mock lifecycle manager and check the activity each factory uses, they should pass unchanged. Tests that build the provider with positional arguments won't be affected by the parameter rename.